The teleport circuit test only wires two hubs, so it never checks a circuit longer than two. It also never checks what happens when hubs that are already lit are shot again after the circuit is finished. We want it confirmed that a three-hub circuit shot in the right order lights every hub and turns the teleport on. Later shots must not undo this. That is the puzzle players actually face.

ShootingTheCircuitHubsInOrderTurnsTheTeleportOn builds two hubs and hits them 1, 0, 1. It asserts that both are on, that hub 1 shows its materialOn, and that the destination pad is on. With only two hubs, a single wrong first hit followed by the correct pair covers almost nothing. It cannot show that progress carries through a middle hub. It says nothing about hits that land after the circuit is complete. I'll raise the array and the build loop to three hubs and keep the same wiring into the CircuitController. I still need to confirm how hub order is assigned there.

The new hit sequence is 2, 0, 1, 2, 1, 0. Assuming the order is 0, 1, 2, the opening hit on 2 is out of order. Then 0, 1, 2 completes the circuit, and the trailing 1 and 0 hit hubs that are already lit. The assertions become all three isOn plus the materialOn check on hubs[2], the last hub in the chain. The existing checks that the teleport is on, shows its own materialOn and then moves the player stay as they are. If the controller turns out to toggle hubs off on re-hit, or resets on an early wrong hit in a way this sequence can't recover from, this test will catch it. I'd then have to look at CircuitHubController and CircuitController rather than loosen the test.